Some local variable names in the corridor-export code are misleading, and that makes the geometry code harder to read and review. In the NURBS conversion, the value that holds the surface boundary is named as if it were control points, and the transformed pole is named ambiguously. The result of projecting the alignment's end point is called a length, though it is a projection result. The debug OBJ writer uses a numbered writer name for no reason. Please rename these so each name says what the value is, with no change in behaviour or output.

In the B-spline-to-NURBS conversion, each pole from bSplineSurface.Poles is run through customTrans.Multiply, and the result is divided by the matching nurbs.Weights[i] to build an NDAPI_Point that goes into nurbs.ControlPoints. That transformed value is currently named poleTransform, which reads like a transform rather than a point. Just after the loop, FakeNurbsSurfaceBoundaryUsingBBox builds a box around the control points and the result is assigned to nurbs.Boundary. Yet the local that holds it is called ctrlPoints. Since nurbs.ControlPoints sits right beside it, this is the worst of the lot: a reader can easily take the boundary for a copy of the control points. I'll name them transformedPole and boundary.

In the station handling, ProjectPointOnPerpendicular is called with the alignment's own end point, and stationLength is built from DistanceOnExtension plus DistanceAlong of the result. The result is a projection record, not a length, so corrLen is wrong. I'll call it endOnAlignment. The comment above stationLength already explains why the end point is projected, so I leave it alone. In the debug TIN dump, the StreamWriter is named writer1 even though there is only one writer in that using block. Plain writer is enough.

I'm renaming locals and not doing something wider, such as pulling the boundary or station math into helpers. The behaviour is fine. The only issue is that the names hide it, and a pure rename keeps the review trivial. Everything stays as it is: the weight division, the FakeNurbsSurfaceBoundaryUsingBBox call, the sum used for stationLength, the hardcoded "U:\\" debug path, the odd Path.Combine with a single argument, and the loop bound of Indexes.Count - 2 that skips a trailing partial triangle. Each of those deserves its own look if anyone wants it changed. Folding them in here would blur a rename into a behaviour change.

Scope check: every variable is local to its method, so nothing outside the file refers to it and no other file needs editing. I do have to catch every use inside each scope. For the writer that means the vertex WriteLine, the "f" prefix, the per-index Write and the newline Write. For the pole it means all three coordinate divisions. I also have to make sure the new names don't shadow or clash with anything already in those methods. The compiler will flag clashes and any use I miss, since the old names will no longer exist.

No new test is needed, because nothing observable changes. If there are existing tests or sample exports, they should give identical results: the same NURBS control points and boundary, the same station length from the end-point projection, and byte-identical debug OBJ files. A clean build plus those checks is enough to pin down that the rename has no effect.